The asset browser tests cover creating assets from the create-asset window, but nothing checks the basic mouse interaction on the tree. A plain left click on an asset's row should make that asset the sole selection and must not pop up a menu. A right click on the row should open the row's context menu, including the delete entry. We want a test that pins this down, so that regressions in row click handling are caught.

The existing tests drive the browser through the Browser helper, which gives me the desk, the module, the project and a frame callback. To click a row I first need the row gadget. Tree nodes are only built when their group is expanded, so I reveal the asset with AssetTree.SelectResourceNode and run a frame. Then I select a different asset, spr_enemy, so the click I check later really changes the selection rather than confirming one that is already there. After that I search the tree with FindGadgets for the FAssetTreeNode whose ViewItem.ResId is the resource. Single() checks that exactly one row matches. The node type is matched by its type name and read through dynamic, probably because it is not public to the tests. I wrap this in a small helper because the test looks the row up again before the right click, in case the frames rebuilt the nodes.

I add a second helper that returns the most recent ContextMenu in the current desktop's on-top window list, or null. The test clicks scr_player_move's row and asserts that SelectedAssets is exactly that script and that no menu is open. It then right-clicks with eMouseButtons.Right and asserts that the menu carries a ResourceNode_Delete entry. No production code changes; this only fixes the expected behaviour in place.